The logger setup describes the "ICD" / "CDAPracticeSupport" value as picking the log sub-folder and stores it in a variable named after a menu item. That misleads anyone reading it about where logs land. The name and comment should say what the value actually controls.

Right now the singleton getter builds a `Logger` when `_loggerInstance` is null or `forceReload` is set. It picks "ICD" by default, or "CDAPracticeSupport" when the entry assembly's full name contains "CDA Practice Support". That string goes to the `Logger` constructor as its first argument, next to the `ClaimsFolder` setting, the retention days (default 7), the debug flag and 10. The variable is called `subMenuItem`, and the comment says the value chooses a log sub-folder. As I understand the `Logger` constructor, that first argument is the logger's name, and the log file's name begins with it. So both the variable name and the comment point readers the wrong way.

I'm keeping this to naming and wording. I'll rename the local to `loggerName` and rewrite the comment to say it names the logger and starts the file name. The selection rule, the constructor arguments and the config keys all stay exactly as they are. Before I commit the comment's wording, I still need to check `Logger` to confirm how it builds the file name from this argument. No behaviour changes, so existing tests should keep passing as they are.